The test that an old instrument firmware version closes the program skips the real connect path. It calls the version check directly, so it never sees how the message box interacts with the transfers and the wait window that are running at connect time. The test should instead connect over Bluetooth to an instrument whose replies report an old version, answer the firmware message, and confirm that the program closes. This matters because the real flow is where the close could hang.

The current test starts the program and invokes "VersionVerify" on a background thread with a hand-made version string. It closes the message box and then accepts either a disposed or a hidden form. That never covers the real sequence: Search, Connect, replies coming in while a WaitWindowGui is probably still open over the form, and then the message. In that sequence the wait window's `Close()` is ignored while the message box's modal loop has it disabled. So I'm having the wait window set DialogResult instead, which ends its modal loop in both cases. The test helper needs to run an instrument per replies file, so Device.Start takes a file name and keeps a port for each one. Connect becomes a wrapper that uses "replies.txt".

The new test belongs next to the other version tests, and the old one goes away. It should wait until the message box is open, TxQue is empty and no WaitWindowGui remains. Only then does it answer the box, because the message can be answered only after the transfers shown over it are done. It checks the exact firmware text and then requires form.IsDisposed, not just a hidden form. The "old-version-replies.txt" file still needs to exist and be copied to the output folder.